The engine test classes carry leftovers from how they were first written. Each one takes an xunit ITestOutputHelper in its constructor only to write diagnostic lines (distances, headings, needle angles, HUD text) that no assertion depends on. Several classes also wrap errors.AssertNone() in a private one-line helper, and section comments and file headers still carry "job 39", "issue 21", "issue 15" and similar numbers that mean nothing to a reader today. I want the tests stripped of this noise so each one reads as plain setup, action and assertions, with no change to what they check.

In VehiclesWorldTests, the constructor exists only to store an ITestOutputHelper in a readonly field. That field is used for output.WriteLine calls placed just before the assertions, covering the truck's movement and heading, the person's step aside, the trailer's gap, the amphibious vehicle afloat and sailing, the cockpit needles, and the mission-over distance. None of them feeds an assertion. Several failing assertions already carry their own message, such as "drove " + moved.x or "pivots apart by " + gap().magnitude, so those logged lines repeat what a failure would report anyway. The private AssertNoScriptErrors method wraps errors.AssertNone() and nothing else, so it hides a single call behind a second name.

The cause is scaffolding that was useful while each scenario was being tuned and was never taken out. The "issue 21" and "job 39" labels in the header and the section comments point to a tracking scheme the code does not explain. The right fix is deletion: drop the output field, the constructor, the using for Xunit.Abstractions, every WriteLine call, and the wrapper method. Each call site then calls errors.AssertNone() directly. I considered keeping the wrapper and just renaming it, but it adds nothing. The comment on it only restates what the engine does, and that fact belongs with errors itself if anywhere. I also considered keeping the logging behind a flag, but that keeps the dependency and the clutter for output nobody reads.

The same cleanup applies to the other test classes. InstrumentsRefuelTests loses its output field, constructor, WriteLine calls and the "job 26" label. I leave its AssertNoErrors helper for now, and its calls still need a look later. FlightJobsTests still needs a constructor, because it sets Useful.UseTouchControls and Useful.PitchInvert. That constructor becomes parameterless instead of being removed, its AssertNoErrors calls become errors.AssertNone(), and the "issue 15" and "issue 6" labels go. PersonTrainingTests only drops the helper plumbing and its two WriteLine calls. Further classes probably follow the same pattern and need the same treatment.

There are edge cases in the removals. Some WriteLine calls read values that are also asserted, such as gap().magnitude, apc.transform.position and mission distances. Removing a logging call must not remove a local variable the assertions still need. For example, kmh in the cockpit test and moved and back in the truck test stay, because the assertions use them. In FlightJobsTests a few locals such as rotateAt, liftOffAt, liftOffSpeed, climbed and maxNoseUp may end up used only by assertions, or not at all. Each needs checking after the logging goes so the build produces no new unused-variable warnings. Section comments lose only their number prefixes. "rules under the jobs" stays as it is.

A constructor is no longer needed where it existed only to take the output helper, and xunit builds the class without one. Each class still derives from EngineTest, so its shared setup and errors are unaffected. Removing the using directive must not break anything else in the file. Nothing else in these classes refers to Xunit.Abstractions.

For verification, the test count and every assertion should stay identical, with only logging and indirection gone. The suite should build without the abstractions namespace in these files and pass exactly as before. A grep for "output." and for the helper names should come back empty in the cleaned classes, apart from where a helper is deliberately kept.